Renaming a controller in the network view goes wrong under Mono on X11. Pressing Return to finish the edit lets the line break the key types reach the label, so the controller's name probably ends up carrying it. Clicking the selected controller opens its name for editing, and clicking another controller to end that edit trips the check that the edited item is the current one. What we want: Return commits exactly the typed name, clicking away ends an edit without changing anything, and a saved session records the name as typed. The tests should drive these paths the way X11 delivers input.

Today the `Rename` test helper types the name into the label editor's `edit_text_box` and then calls `OnKeyDown` on it through reflection with a Return `KeyEventArgs`. That skips the message loop, so no WM_CHAR is ever produced. Under X11, Mono's editor ends the edit on Return's key-down and then takes in the line break that the translated WM_CHAR carries before it hands the label on. The fix belongs in the list view control. Its `ProcessKeyPreview` override drops WM_CHAR (0x102) for '\r' or '\n'. That is acceptable there because the editor is the view's only child that takes keys.

The second fault is in `_networkListView_AfterLabelEdit`. It calls `Check.Ensure` to require that `_currentControllerListViewItem` is the edited item. That held because `EditControllerName` and clicks set it first. A click on another controller can end the edit after that click has already made the other controller current, so the check fails. I will instead rename the item at `e.Item`, cast to `ControllerListViewItem`, and raise `ControllerNameChangedEvent` with that item's controller. A null `e.Label` means the edit changed nothing, so the handler should return early rather than pass null to `ChangeControllerName`.

The tests need to deliver input the way X11 does. I will post messages through the internal `XplatUI.PostMessage`, found by reflection along with the `Msg` enum, and then pump the loop. `PressKey` posts WM_KEYDOWN (0x100) so the loop translates it into the character. `ClickController` maps the item's bounds from the list view into `item_control` coordinates and posts left-button down (0x201) and up (0x202), 4 pixels inside the item's top-left corner. The N2 test gets the same key-down posting, with the caret placed at the end of the text, and it now waits for the name to change.

The BACnet test should pin down three things. First, clicking controller 1001 twice and then clicking 1002 leaves 1001's name unchanged. Second, renaming to "Air handler" works. Third, a saved session contains "\"Air handler\"" with quotes, so a stray line break inside the name would fail. In the N2 test, the session check tightens to `Name="AHU 1"` for the same reason.